After upgrading a gun, the home screen shows the new gun level but keeps the old damage figure until something else redraws it. The damage label should update along with the level and HP whenever another screen asks the home screen to refresh.

HomeUI.Update watches the static REFRESH flag. When it is set, it redraws only the character level, the HP label (from cData.GetTotalHP), and m_labelGunLevel (from GunTable's GetGunLevel for the selected gun's m_gunID), then clears the flag. The gun damage label is not in that set. So after an upgrade, which raises the damage, the home screen still shows the stale number. I will write m_labelGunDamage inside the same block, from selectGun.GetTotalMyDamage() and formatted through StringMng string 1150, and update the comment so it says damage is refreshed too.

This assumes the damage label is first filled with that same string id and value elsewhere in HomeUI. That probably holds, but I still need to confirm it so the refreshed text matches the initial text. A full re-init of the screen would also fix this, but it would undo the point of redrawing only a few labels. The hub test should assert that after OnUpgrade the home label reads "DAMAGE 42", matching the upgrade effect description.